UnorderedPair stores its two members in an order that depends on object identity. Pairs built from equal but distinct instances, or from value types, can end up ordered differently and fail to match. Equal-valued pairs should match regardless of argument order or instance.

The constructor currently picks the member order from RuntimeHelpers.GetHashCode, which is an identity hash. Value hashes are only a tiebreaker. Two strings with the same contents but different references therefore get unrelated identity hashes, so (a, b) and (b′, a′) can store their members in opposite orders even though they hold equal values. For value types it is worse: each call boxes the value, so the identity hash is effectively arbitrary. The old tiebreaker also calls left.GetHashCode() directly, but ReferenceEquals skips it when both members are null, and a lone null member has identity hash 0, so its tie is settled before that call.

I plan to swap the priorities. EqualityComparer<T>.Default.GetHashCode becomes the primary key, since it respects the type's own equality and handles null. The identity hash only breaks ties between distinct references whose value hashes collide. The same reference on both sides then falls through to the else branch. I still need to check how the pair's Equals and GetHashCode use first and second, so that they stay consistent with this ordering. Tests should build pairs in both argument orders from distinct but equal instances and check that they compare equal with matching hash codes. They should also cover a struct T and a null member.